The bill client code still imports the old CarpaClientScheme and CarpaServerScheme namespaces, plus several unused ones. The types now live under CarpaClient.Bill and CarpaServer.Bill.Proxy. The bill files should import the namespaces where those types now live and drop unused imports, so the project builds and stays readable.

This file is in CarpaClient.Bill and still pulls in CarpaClientScheme.Bill, CarpaClientScheme.Common, CarpaServerScheme.Bill.Proxy, CalmebexControls and CarpaServer.Other.SelveLio.Proxy. The scheme types have moved, so the two Bill imports need to point at CarpaClient.Bill and CarpaServer.Bill.Proxy. The other three look like leftovers and can go. I'm doing the same retargeting across the other bill files, which import the same scheme namespaces. Where a type is written out in full, such as CarpaClientScheme.Bill.GoodsBill or RebuildVchData, I change the full name too, not just the using. Aliases like ClientProxy move to the new namespace as well.

Dropping an import is only safe if no type in the file resolves through it. I'm trusting the compiler to flag any I got wrong. I'm leaving the duplicate CarpaClient.Common import alone, since it doesn't cause an error. A clean build of the client project is the test. No ambiguous-reference errors should appear where CarpaClient.Bill now overlaps the file's own namespace. I also need to check that no other files still reference the old scheme namespaces.